The scene builders set up the jewelry store and the bet center twice: once for the single-player missions and again for the co-op ones. The 20 jewels and their shelf positions, the steal button, and the bet center's four doors are typed out in full each time, and the door fields are assigned by hand to every cop and robber script. A layout change has to be made in several places, and the copies can quietly drift apart. Each location should be described once and shared by both modes, with the scenes built exactly as they are now.

Right now the city robbery robber builds its own jewelry. It makes a 20-slot GameObject array and creates one Renderer per slot under the side's root. Each jewel sits at x = 5 + (i % 4) × 3.5 and z = −76 − (i / 4) × 5, with a height of 1 for the first twelve and 5 for the rest. It then instantiates the "stealButton" prefab, adds a TDLBA wired to a fresh Button, and stores both on the script. The co-op robber, MPCityRobberyROBBER, does the same thing line for line, except its parent is the mission transform. The bet robbery is similar. Both builders create firstDoor, an inactive firstDoorBroken at the same spot carrying an AudioSource and a ParticleSystem, secondDoor, and safeDoor. They then copy those four references onto both the cop and the robber script.

The duplication exists because each builder works against a concrete script type. CityRobberyRobber, MPCityRobberyROBBER, BetRobberyCop, MPBetRobberyCOP and the two bet robbers all declare fields with the same names, but nothing suggests they share a base class or an interface. Plain field assignment therefore has to be repeated for each type. I could introduce a common interface, but that means touching every mission script just to support scene construction. Instead I'll pull each location into one static helper that takes the script as a MonoBehaviour and fills it through the SetField by-name setter. The jewelry helper also takes the parent Transform, so single-player can pass the root and co-op can pass the mission.

The doors need slightly different handling, because both scripts in one scene must point at the same objects. Creating them inside a per-script setter would give the cop and the robber separate doors, and then a door broken by one side would never change for the other. So I'll split this into one builder that creates the four doors once and returns them in a fixed order: first, broken, second, safe. A second small routine then assigns that array to any script. Each bet builder calls the creator once and hands the same array to both sides.

The cost is that field names become strings. A renamed field, a typo, or a type mismatch (the jewelry field has to accept a GameObject[]) will no longer fail at compile time. I need to check that SetField reports or throws when a field is missing, rather than silently skipping it, and that it can reach non-public fields if any of these are private. The door order is now a convention between the two helpers, so I'll keep them next to each other and document the order in a comment.

Nothing else should change. Engine.Prefab is still called once per jewelry store, the positions and components stay identical, and the other assignments (Civilians, swatTrucks, checkpoints, crackButton, alarm) stay inline. Other builders that set up these doors or jewels should probably move to the helpers too; I'll search for similar blocks.

A test should build each of the four scenes and check a few things. Each robber's jewelry array should have 20 non-null entries under the expected parent, with spot checks on positions, for example jewel 0 at (5, 1, −76) and jewel 12 at (5, 5, −91). The steal button should carry a TDLBA with its Button set. In the bet scenes, the cop and the robber should hold the very same four door instances. firstDoorBroken should start inactive, share firstDoor's position, and have an AudioSource and a ParticleSystem.